The family window's welfare list never appears. A member cannot reach the family shop or the daily check-in from it. The welfare entry that should show the family status is also never recognised. Members need the welfare rows to work so they can check in for contribution and then spend it in the shop.

At the moment the window's setup fills the activity list from ConfigClanActivitiesMgr with an itemRenderer and numItems. It never does the same for m_welfareList, so that list gets no renderer and no item count. The fix is to load configClanWelfareList from ConfigClanWelfareMgr right after the activities, and set WelfareListRenderer and the count there. That way both lists are built in one place. The welfare field and the renderer probably still need to exist or be checked elsewhere in the partial class.

In the renderer, the branch that reads FamilyMoedl.Ins.status compares data.id to 116000. That is probably a typo for 11600, the id the welfare config appears to use, so the status branch never fires. I'll correct the literal rather than restructure it. A test should join a family, open the shop from the welfare list, and see a purchase refused with no contribution. It should then check in, see "Checked in", buy one item, and confirm the item count and the remaining contribution.